In MessageDialogs, the code reads the text from TextInputDialog and CheckboxDialog through members with unclear names (adeg, acrs, key()). The dialogs should expose the entered text and checkbox state under readable names, so callers are easier to understand and maintain. Behaviour must not change.

The text-input helper shows a TextInputDialog and, when it returns DialogResult.OK, hands back textInputDialog.adeg; otherwise it returns null. The checkbox helper does the same with CheckboxDialog and builds a Tuple<string, bool> from checkboxDialog.acrs and checkboxDialog.key(), falling back to (null, false). The names adeg, acrs and key give no hint of what they hold. I'm giving both dialogs a GetText() accessor and CheckboxDialog an IsChecked() accessor, and having these callers use them. Renaming the fields in place would also work, but methods match key()'s existing call style and keep the dialogs' internals private.

The dialog classes need the new accessors added, and I still need to search for other callers of adeg, acrs or key() and update them too. The null and (null, false) paths for non-OK results stay as they are. A test should check that after OK the returned string matches what was typed and the bool matches the checkbox state, and that cancelling still returns null or (null, false).